In the batch entry screen, values set through the text boxes do not always reach the grid row being edited. A valid expiry typed into the expiry box, and the wholesale Rate2, wholesale MRP and recalculated Rate1 filled in automatically from MRP, stay in the text boxes while the current grid row keeps its old values, so what gets saved can differ from what is shown. Separately, removing a batch can fail or hit the wrong batch once batch ids grow beyond the small-integer range. The grid should always match the boxes, and removal should work for any batch id.

In the expiry handler, the else branch takes txtEy.Text as valid, splits it on '/', prefixes the year with "20" and only warns when the date is too far ahead. It never writes the value into g2.CurrentRow.Cells[ey], so the grid keeps the old expiry. The MRP handler is the same: when txtSp2W.Tag is "1" it copies txtMrp.Text into txtSp2W and txtMwp, and when chkUpdateRate1FromRate2 is checked it works out txtSp1W from Rate2 and igTax. It changes only the text boxes and leaves the spw2, mwp and spw cells of the current row alone. I think these boxes sync to the grid elsewhere, probably in their own leave or validate handlers, and setting Text from code does not trigger that. So I set the cell right after each box is set. I do it at the point of assignment and not through one general sync routine, so only the fields that actually change are written and the Tag and checkbox conditions stay as they are. For expiry I write the cell at the top of the else branch, before the split, so the raw "MM/YY" text goes in unchanged.

I want to check that g2.CurrentRow is never null in these handlers. I also call delete_BatchDetails_on_BatchId with SqlDbType.Int and not SmallInt, because y probably holds int batch ids and a SmallInt parameter cannot carry values past its range. The stored procedure's parameter type still needs a look. Tests should check that the grid cells match the boxes after expiry entry and after MRP auto-fill, with the checkbox on and off, and that a batch with a large id is removed.